The camera follow logic in MainCamera uses clumsy local naming. In the NextLevel branch it declares a throwaway copy of the position that is never needed. In the per-frame follow code the working position is called nextPos2, a name that only exists because of that earlier variable. This cleanup is wanted because the code is hard to read. Camera behaviour must not change.

Right now the NextLevel branch copies transform.position into nextPos and then copies it again into pos. From there on it only works with pos, so nextPos is dead weight. Further down, the dead-zone follow copies storePos into nextPos2. It moves nextPos2.x to within deltaX of the hero, clamps x and y to minPosition/maxPosition on levels 0, 1 and 4, and writes nextPos2 back to transform.position. The "2" has no meaning beyond avoiding a clash with the earlier local name. I'll drop the redundant copy in the NextLevel branch and read transform.position straight into pos. Then I'll rename nextPos2 to nextPos in the follow code.

Everything has to stay a pure rename. The dead-zone comparisons against heroTransform.position.x plus or minus deltaX stay the same. The clamp still runs after the dead zone, so bounds still win over following the hero. The y value is still taken from the hero, and clamped, only on bounded levels. This is a style pass like the ones in the other files, such as renaming _animator to animator in the enemy classes. So I won't rework the clamping or pull out a helper. A quick check that the camera still tracks and clamps the same way on a bounded level and an unbounded one is enough.